The old flying dino's attack routine keeps running after it should have stopped. After the third attack fails the level, the dino goes on flying. A head shot during the routine's wait also leaves the routine alive, so bleeding and attacks can resume on a dead dino. Both cases should end the routine for good.

In DinoBehaviourHandlerOld, Check_FlyingBehavior counts attacks. When _iAttackCount reaches 3 it calls StopCoroutine("Check_FlyingBehavior") and Call_LF. Execution then falls through into the iTween ping-pong MoveTo and the rest of the cycle. The string overload only stops coroutines that were started by name, and this routine is started from an IEnumerator, so the call does nothing. I'll add a yield break right after Call_LF. The death branches in Apply_Damage use the same string stop, so a head-shot dino's pending wait still resumes. I'll replace it there with StopAllCoroutines. That is broader, but the object is dying and gets a Rigidbody, so nothing else on it should keep running. I'll also make Apply_Damage return early once health is already at zero, so a second hit cannot kill the dino twice.

The test needs to pin down two things. First, after LF the dino's position stays fixed over a further 3 s. Second, when I start the routine with a delay of 2, shoot the dino's head after 1 s, and wait 2 s more, the dino ends in Died_H and BleedBehavior on the main camera stays disabled.